A few local names and one parameter in this scene class are so generic that the code is harder to read than it needs to be. In the target-count helper the cap is just `num`. In the auto-fight start path the collection bitmask is just `flag`. In the suit-level lookup the input is just `array`. Someone reading these methods has to trace each value back to learn what it means. I want descriptive names in these three spots, and I want behaviour to stay exactly the same. This is a readability cleanup only, with no functional effect.

There are three places, and each one uses a name that hides what the value is. In `GetMaxSelectTargetNum`, `num` starts at 5 and is lowered to `aliveNum` when `aliveNum < num`, then returned. So it is the largest number of targets that can be selected, capped by how many attackable characters are alive. The comment above it already says this in words, but the variable name does not. In the auto-fight start block, `flag` holds what `GameGlobal.getAutoFightCollectFlag` returns and is passed straight to `TCPGameManager.Instance.StartAutoFight(1, flag)`. It is the collect flag, and the name should say so. In `GetSuitLevelGood`, the parameter `array` is a list of goods ids. The method looks each one up through `ConfigGoods.GetGoodsXmlNodeByID` and compares its `needLevel` with the role's level.

I am choosing plain renames: `maxTargetNum`, `collectFlag` and `goodIds`. Each name matches how the value is used. I considered going further, for example writing the cap as a `Math.Min` or pulling the repeated `DataTableManager.Get<ConfigGoods>()` calls in `GetSuitLevelGood` into a local. Either of those changes the structure, and that makes the edit harder to check by eye. A pure rename can be verified one line at a time, and that keeps this change low-risk.

The edge cases here are about touching every use, not about logic. In `GetSuitLevelGood` the parameter appears in several places: the `maxlevel` lookup on the last element, the assignment of the last id when `level > maxlevel`, the loop bound `Length - 1`, and the per-item lookup inside the loop. Every one of these has to change together, or the method will not compile. The comparisons stay exactly as they are: `level > maxlevel` and `needLevel <= level` in the method, and `aliveNum < maxTargetNum` in the helper. The existing comments describe that boundary behaviour and remain accurate.

The changes are scoped to local variables and one private method's parameter. Callers of `GetSuitLevelGood` pass it positionally, probably, so its callers do not need to change. If any caller uses a named argument `array:`, it will need updating, so I will search for that. I also need to check that `maxTargetNum`, `collectFlag` and `goodIds` do not shadow a field or another local in the same scope.

Because behaviour does not change, tests only need to show that results are the same as before. For `GetMaxSelectTargetNum`: three attackable candidates give 3, and more than five give 5. For `GetSuitLevelGood`, using need levels 1, 20 and 40: levels 30 and 40 return the second id, level 41 returns the last id, and a level below 1 returns 0. For the auto-fight path, `StartAutoFight` should still receive 1 and the same collect flag value.